The default merge strategy reads unique indexes and singleton tables straight from the schema model, so uniqueness rules that are configured but not declared in the schema are ignored. Duplicates that only those rules identify slip through, and singleton handling can disagree with other parts of the merger. The default strategy should take its unique indexes and singleton tables from the same source as the rest of the merger. It should also fit the strategy contract, which now lets a strategy declare extra tables and extra duplicate conditions.

Right now DefaultMergeStrategy builds its unique-constraint pass from table.Model.GetUniqueIndexes(skipWeakUniquesCheck). ClearSingletonTablesAsync walks database.Model.GetSingletonTables(). Both ask only the schema. Custom uniques, meaning the columns of a table named by database and table name that identify a row, never reach this strategy. I route both calls through ReferencesProvider: GetUniqueIndexes(table.Model, skipWeakUniquesCheck) and GetSingletonTables(database.Model). That way the merger has one source of truth for what counts as unique. Adding custom uniques onto the model itself would hide where they come from, so I am not doing that. The skipWeakUniquesCheck flag is passed on unchanged, but I still need to check that the provider honours it the same way the model method did.

The strategy contract also gains two members, so the default strategy has to implement them. This strategy works only on keys and unique indexes that are already relevant, so RelevantTables is an empty list. Its duplicates are exactly the primary key and unique index matches that the duplicated-target copy builds itself, so GetDuplicatesQueryCondition returns null and adds no condition. Other strategies and every place that consumes these members probably need updating too.

GetMasterPrimaryKeyCommand now takes a second argument, and I pass 0 here. I still need to look at what that parameter selects before I am sure 0 keeps the current singleton behaviour. Tests should cover three things. A custom unique on a table with no declared index must still remove duplicates. Skipping weak uniques must behave as before. Singleton tables must still be cleared to one row.